Tests that move the game clock forward by a day or by hours use raw numbers such as 86400 and 3600. These hide their meaning and would break if the clock's units changed. The tests should express time shifts through the game clock's own day and hour units.

The lucky-code board test advances DateMgr.Game.Offset by 86400 to reach the next day's draw, then subtracts the same 86400 in the finally block to restore the clock. The literal assumes that Offset counts in seconds. Nothing in the test says that. The push-notification test does the same with 3600 for hours. DateMgr.Game already offers SecondADay and Hour. Using them ties each shift to the clock's definition of a day and an hour, and makes the intent readable at a glance.

I am keeping the existing structure. That means the plain += and -= on Offset stays, and the finally block still subtracts exactly what was added, so later tests see the clock as it was. The two values must stay symmetric, so both sides use SecondADay. Making this a pure rename, rather than adding a helper, keeps it minimal. The assertions and expected board contents stay the same, because only how the day length is spelled changes.